The UI tests hang whenever a modal window opens another modal window. This happens, for example, when a file-chooser dialog opens, or when a message box is raised from inside a dialog. Mono's file dialogs also fail when the desktop folder does not exist in the test environment. Every nested modal window should be recorded and closed automatically so the test suite runs unattended.

The test helper sets XDG_CONFIG_HOME and XDG_DATA_HOME to folders under Katalog. It does not set a desktop folder. Mono's file chooser starts at the desktop, so I'll point XDG_DESKTOP_DIR at a "pulpit" subfolder that I create. The watcher is a timer. On each tick it looks for visible, modal, not-yet-handled windows and records their text in Teksty. It then calls Obsluz, or falls back to Zamknij with OK/Yes, and it does all of this directly inside the tick handler. If Obsluz clicks a button that opens another modal dialog, that dialog's message loop runs inside the Tick event. WinForms timers probably do not re-enter Tick while a handler is still running, so the nested window is never seen and the test hangs.

My fix is to leave detection and recording in the tick and queue the handling with okno.BeginInvoke. The tick then returns at once and stays free to catch windows opened later. The `obsluzone` set stops the same window from being queued twice. A test should open a dialog whose handler raises a second modal window, and it should check that both texts appear in Teksty and that the run finishes.